The readers' error handlers still refer to the error codes by older names, ERR_INVALIDPPPINPUTSTR and ERR_COMMON_GET_PPP_STRINGDATA, which no longer exist, so the project won't build. Those names should resolve again and report the same "string format not valid" code the parser raises.

MdlErrMsg declares PPP_ERR_STRING_FORMAT_NOT_VALID as -1002002, together with its message "String format is not valid". The string readers' error handlers, however, still use two older names for this failure, ERR_INVALIDPPPINPUTSTR and ERR_COMMON_GET_PPP_STRINGDATA. Nothing declares those names, so the references are unresolved. I could rename every use in the handlers, but I would have to track each one down and edit code I'm not otherwise touching. It is simpler and lower risk to declare both old names as aliases whose values are PPP_ERR_STRING_FORMAT_NOT_VALID.

Defining them in terms of the constant, not as a repeated literal, keeps all three names on the same value. No new message constant is needed, because the aliases share the existing code and therefore its existing text. A test should check that both aliases equal -1002002. It should also check that an error raised from a malformed header is caught by a handler that compares against the old names. I still need to look at whether other handlers expect a different code for "get string data".